When the data access layer runs on Mono, opening a connection fails. The step that looks for and starts the database service throws, because Mono has no service manager. On such platforms that step should simply be skipped, so the connection can still be made.

The connection setup in DataAccess calls ServiceController.GetServices() and loops over the result to find and start the service with a given name. On Mono there is no Windows service manager, and that call throws NotImplementedException. The exception escapes connection creation and takes the whole thing down, even though starting the service is only a convenience. I want to catch exactly NotImplementedException around GetServices and fall back to an empty array. The existing for loop then runs zero times and everything after it carries on unchanged. I prefer this to an up-front platform check because it keys on the actual failure rather than guessing the runtime. Catching only that one type means real errors on Windows still surface. A test should check that a GetServices throwing NotImplementedException leads to no service start and no exception.

Separately, I am dropping the DataAccessEventHandler delegate declaration from this file. Its uses, or a declaration that replaces it, probably live in other files. I still need to check those before building, so the event type still resolves wherever it is referenced.